The co-op handshake only compares fingerprints at the moment this machine enters a room. A peer who joins later, or who publishes their fingerprint after we joined, is never checked, so mismatches go unreported. Late peers should be compared too, each reported once.

Right now the per-tick loop reads PhotonInRoom and acts only on the rising edge, when inRoom is true and wasIn is false. On that edge it logs the handshake and scans the room, and after that it does nothing until we leave. So anyone in PlayerList who shows up later, or whose "rf" custom property is set after our join, never gets compared. That is the gap. The fix is to keep scanning on every later tick while we are in the room, calling ScanRoom("join") when Plugin.Enabled and Plugin.Handshake are both on. I'm not adding a Photon player-joined or property-change callback. Polling fits the existing loop, and it also catches a peer who joined earlier but published late.

Repeated scans must not repeat reports. I'm relying on the per-nick and fingerprint dedup already in ScanRoom, and the logic that forgets seen peers on leave stays as it is. The test should add a late player, run ticks before and after they publish, and assert a single "Co-op mismatch with Late/join" and one extra report. The rejoin report indexes then shift by one.